The Offboard unit tests in this file still use `AgentStates` member names that no longer match how the enum spells them, so the tests probably fail to build. The tests should compile against the current names and keep checking the same agent states after each event sequence.

This test uses `AgentStates.WORK` to check that the state moves away from WORK_ONLY. It uses `AgentStates.WRAP_UP` to check that both released legs leave the agent in wrap-up. The enum's members are probably being renamed to one casing scheme. Other test files show the same kind of fix: `Wrapup` becomes `WrapUp`, `ACD_Talking` becomes `ACDTalking`, and `READY` becomes `Ready`. So two old spellings of wrap-up now resolve to the single `WrapUp`. I will point these two assertions at `Work` and `WrapUp`. I won't add aliases or keep the old names, because the other test files are being moved to the new names anyway.

Only the identifiers change. The expected-versus-actual order stays as it is, and so do the nearby comments that say WORK_ONLY and WRAP_UP in prose. No assertion's meaning changes. The test is right when it compiles and passes as it did before. It still needs to fail if the event that moves the agent off WORK_ONLY is dropped or reordered. It also still needs to fail if the release events log the agent out.